We want end-to-end tests for episode playback: playing a downloaded audio episode, using the now-playing controls, and reaching the end of the track. These tests need the same setup the subscription tests already use, meaning seeded and synchronized subscriptions plus checks on stored subscriptions, cached feeds and downloaded files. Today that setup is private to the subscription tests, so other test classes cannot use it.

The subscription test class currently holds several private helpers. There is an isolated-storage handle, the Stored property, which reads subscriptions back through ISubscriptionService, and CachedFeed, which reads feed details from IFeedCache. DownloadedFiles lists the files under shared/transfers. Seed creates and synchronizes a subscription on the UI thread before launch. The new playback tests need exactly this, to seed a feed, wait for its one download, and read the saved episode's position and played state back from the cache. Copying the helpers into a second class would mean two copies to keep in step. Both classes derive from AppTest, so I am moving the helpers there as protected members and keeping their behaviour the same.

AppTest then needs the Selrolia.WindowsPhone and Selrolia.WindowsPhone.Model namespaces for Subscription, Feed and the services. Whatever the subscription test file imports only for these helpers could probably be dropped, but I need to check what else in it still uses them. The existing subscription tests have to pass unchanged, since they now call the inherited members. The playback tests should pin down playback from a local source, duration, the saved position after pause, the effect of seek and skip on position, and that the episode is marked played at the end.